The form frmSprSd still imports the old csp-prefixed shared libraries. It also loads the billing library as "cspAccounting.dll". The shared libraries now go by pelnodex-prefixed names, so the form is out of step with them. It should reference and load the renamed libraries, so that it builds and the deposit-receipt print keeps working.

Right now frmSprSd imports cspVarSetup.clsVarSetup, cspCalculateStructure.clsCalculateStructure, cspModCommon.modCommon and cspModComSpread.modComSpread. Its print routine calls DllReflection("cspAccounting.dll", "clsBill") and then yongsuPrintFromUnite with myCon, WSREC, WKSREC, jUsrR, wrtno, snum, Ymd and BasePath. The common module now lives in the pelnodexModCommon namespace, and the other forms are moving to pelnodex-prefixed imports. Until this form follows, its Imports probably won't resolve. Its runtime load would also look for a DLL file that probably no longer ships under the old name.

The fix is a straight rename. I change each csp namespace to pelnodex and point the reflection call at "pelnodexAccounting.dll". The class name, method and arguments stay as they are. The DLL name is a string, so the compiler won't flag a mismatch. I should check that the deployed accounting assembly really carries the new name and still exposes clsBill. A smoke test that opens the form and triggers the print path against the test database would show whether the load succeeds.